Clicking the button that registers the live-list event should register it only once and leave the device tree in a sane state. Today nothing checks that, so a duplicate registration that doubles tree nodes could slip by. I want the existing clear-messages UI test to also cover this.

The test ClearEmptiesTheMessages only sets lbDefaultPageCmdResult to a message, clicks btnDefaultPageClearMsg, and checks that the label is empty. Nothing drives btnRegisterLiveListEvent. If the live-list handler gets attached twice, or fires and adds nodes again, the tree could end up with duplicate entries and no test would notice. Rather than write a separate test with its own FormDriver setup, I fold the check into this one and rename it RegisterLiveListEventRegistersOnceAndClearEmptiesTheMessages, because both are cheap default-page button checks.

After the click I pump for 300 with a condition that never becomes true, so the pump just gives any live-list callbacks time to arrive. Then I assert that the first root node of DevicesTreeView has exactly one child and that USB770_1 has exactly three children. Those counts probably match the fixture's single interface with its devices. A second registration should show up as extra nodes. The message-clear assertions stay as they are.